Report pagination is inconsistent across our report lists. Each list currently sizes its pages with whatever page-size category it happened to pick, such as the sub-report size, printing, large, view-data, online database or calendar sizes. The result is that reports page differently for no good reason, and tuning report paging affects unrelated screens. All report body queries and page counts should follow one reporting-specific page-size setting, so report paging behaves uniformly and can be configured on its own.

In this base-list report, both the body query and the page-count method call Settings.glGetPageSize with wfPageSizeSubReport. The body uses the result as lPageSize for fetching a page, and the count method divides lRecords by it as (lRecords - 1) / lPageSize + 1 when lRecords is greater than zero. The same pattern runs through the other report lists, each with a different category: Printing, psLarge, wfpsViewData, psPrintRptPage, wfPageSizeOnlineDBase or wfSizeCal. Those categories probably belong to other UI contexts, so a report's paging is currently tied to settings meant for something else. I want to switch every report to the single wfPageSizeReporting category instead of adjusting the individual mismatched ones.

The important invariant is that the body and the page count within one report read the same category. If they differ, the page count and the rows actually returned would disagree, and pages would be skipped or left empty. So I am changing both call sites in each report together, including this one. The count formula and the zero-record branch stay as they are.

I still need to confirm that wfPageSizeReporting exists on the enum and that glGetPageSize returns a positive value for it, since the count divides by it. I also need to find any remaining reports that use other categories. A test should check, per report, that the page count multiplied by the page size covers the record count and that the last page is not empty, all under the reporting size.